The screen saver code has a misspelled private field, mSSaverMuhtiThreadFlg, which holds the multi-thread mode setting. It is read in several places. The misspelling makes the code harder to read and to search. It should be spelled correctly, with no change in behavior.

The static class keeps a private boolean, mSSaverMuhtiThreadFlg, initialized to true. ScreenSaverTypeIsMultiThread returns it. ScreenSaverRunning checks it before looking at whether mSSaverThread is alive. ShowScreenSaver branches on it to decide whether to run the saver on its own thread. "Muhti" is clearly a typo for "Multi", and the public method name already uses the correct word. I'll rename the field to mSSaverMultiThreadFlg and update every read. Because the field is private, nothing outside the class can refer to it, so the rename cannot break callers. The public method names stay the same.

Alongside this I'm tidying the drawing code elsewhere. I'm dropping unused locals such as CX/CY and ofspos, renaming destrect_f to srcRectF because it is really the source rectangle, and removing a redundant null assignment before the map is reassigned. None of this changes behavior, so no new test is needed beyond confirming the build and the existing screen saver start-up path still work.